Some hardware modules, HW_HiLBox among them, show their settings on their status lines as soon as they receive them. The module manager hands over the settings when it creates a module, but it only builds the status lines later, when the module is started. These modules therefore have nowhere to show their settings at that point. Status lines should exist before a module gets its settings. Tests and other callers also need to change the desktop in code: look up connections by pin, add a connection without creating duplicates, remove a connection, and remove a module together with its settings and connections.

Today CreateModule picks the settings for the module, assigns module.Settings and returns it. InitHWStatus runs only in the start path, right after HWMonitor.HWSatusList.Add(hwModule.HWStatus) and just before OpenHW. Any hardware module whose Settings setter writes to its status lines does so before they exist. That ordering is the whole problem.

I will call InitHWStatus for IHWModule instances in CreateModule, just before the settings are assigned, and drop the call from the start path. The start path still adds HWStatus to the monitor list and then opens the hardware. With the new order, the status object is already built when it is added. I could leave InitHWStatus where it is and have HiLBox create its lines lazily. But the dependency is in the order the manager uses, and every hardware module gets the same guarantee if the manager fixes it. Modules that do not implement IHWModule are not touched because of the null-conditional cast. I should probably check whether other callers also call InitHWStatus by hand, and whether a second call is harmless for every module.

The desktop helpers are thin wrappers around Desktop. Settings exposes it read-only. FindConnectionIdx treats -1 on either side as a wildcard and returns the list index, or -1 if nothing matches. Connect reuses FindConnection, so calling it twice leaves one data connection. RemoveConnection removes by index. RemoveModule returns early for null or for a module that is not in Modules. Otherwise it removes the module's ModuleSettings entry and collects its pin IDs from IOModuleSettings.InterfaceInfoList, falling back to an empty list when there are no pins. It then drops every connection whose source or sink is one of those pins and disposes the module. The join flag lets a caller make several edits and call SetConnections only once. The sender parameter is not used in the body yet.

Tests should pin down a few things. A hardware module created through CreateModule has its status ready before its settings arrive, and starting it still registers that status and opens the hardware. Connect twice gives exactly one connection. FindConnectionIdx wildcards match on one side only. RemoveModule removes connections on both sides of its pins, leaves unrelated ones in place, and does nothing for a module that is not on the desktop.